The accept loop in procAcceptThread is hard to read. Its TcpListener is held in a variable called client, and the accepted socket is called a. So the listening side looks like a connection, and the accepted connection has no meaningful name. Anyone reviewing the loop's restart-on-failure logic has to translate the names mentally. Please make the names say what the objects are, with no change in behaviour.

Today procAcceptThread keeps a TcpListener in a local named client. Each round it lazily creates and starts the listener on the given port and polls Pending, sleeping 100 ms when nothing is waiting. When a connection is pending, it accepts a Socket into a local named a and posts it to the sync context through onAcceptedSocket. Any exception stops the listener, nulls it and sleeps, so the next round rebuilds it. After the loop exits it stops the listener if one exists. The logic is sound, but the names invert meaning. client is the server-side listener, and a carries no meaning at all. I'll rename them to listener and socket. That is purely a local rename, so nothing outside the method needs to change. It fits the wider cleanup of one-letter and misleading names elsewhere, such as D and E becoming Decrypt and Encrypt.

Because both are locals, no public surface or callers change. I have to hit every occurrence: the null check, construction, Start, Pending, AcceptSocket, the Post argument, the catch block's Stop and null reset, and the final Stop. A test should only confirm that behaviour is unchanged. Accepted sockets still reach onAcceptedSocket, and a failed start on a port in use still retries rather than ending the thread.